The form-reset code in ProductsMenu has stray double semicolons where the register, update and delete forms clear their inventory field. It compiles, but it looks like a typo and clutters the code. This is part of a small tidy-up pass over the menu scripts. Clean them up without changing any behaviour.

In ProductsMenu, each of the three clearing routines (register, update, delete) resets its fields one by one. The inventory line in each ends with "= 0; ;". The extra semicolon is just an empty statement, so removing it changes nothing at runtime. The other resets keep their current calls: SetValueNoSignal for wholesale profits and direct Value, Text or ButtonPressed assignment for the rest. I leave those alone and only drop the extra semicolon, so this stays a purely cosmetic edit and is easy to review.

The same tidy-up goes into ProvidersMenu. There, each DoesProviderExist result is stored in a providerCheckStatus local that is used once. I inline the call into the if condition in RegisterProvider, SearchProviderModify, UpdateProvider and SearchProviderDelete, and keep the same arguments and negation. Since nothing functional changes, no new test is needed. The existing forms should still clear and validate exactly as before.